The auto-save tests hardcode the ".sav" extension and expect named saves to land directly in the game folder. The game now uses a configurable save extension and stores saves in a per-family save folder. Because of that, the tests no longer reflect where or how saves are written. They should follow the game's real save extension and location, so the auto-save mod is checked against actual behaviour.

Right now the `Saves` helper globs `*.sav` in `GameFolder`. The first-day test asserts that a single save named "Thebes-Jan-50-BC-…" appears there. The infinite-autosave test expects exactly "AutoSave.sav". Other tests around here already build names with `SerializationSettings.SaveExtension`, and one of them sets `SerializationSettings.CurrentFamilySavePath` before writing. So the literal ".sav" is probably stale, and the named yearly save probably goes into the current family's folder rather than the game root.

I'll build the glob and the AutoSave file name from `SaveExtension` rather than swapping in another literal, so a future extension change doesn't break these tests again. For the new-year test I set `CurrentFamilySavePath` to a "New family" subfolder of `GameFolder` before advancing the day. Then I assert on the single file in that folder. This also pins down that the save goes where the family path says. The `IsPaused` check stays as it is. I still need to confirm the game creates the family directory if it is missing, since `Directory.GetFiles` would throw otherwise.